The shared libraries that YODA depends on now go by the Solti name instead of Fendatra. This company form still imports the old FendatraLib, FendatraSQL and FendatraDoc namespaces and calls Fendatra-prefixed helpers, so it no longer matches the libraries. The same is true of the ELMERIA forms and the import code. Every reference should use the Solti naming, so the project builds cleanly against the current libraries and no old name is left behind. Behaviour must not change: tooltips, bilingual message boxes, Outlook appointments, folder prompts and localized labels should all work exactly as before.

This form gets most of its plumbing from the shared libraries. The using block pulls in FendatraLib, FendatraSQL and FendatraDoc. SetToolTipCompany builds its tooltip through FendatraDesign.MyToolTip. The web-launch handler reports failures through Fendatra.Local.MsgBox. ReplaceLabels and the final localization check branch on Fendatra.Local.IsFrench, and SetLocalTexts fills six labels from Fendatra.Local.Text using ids 45 through 50. The appointment code calls FendatraApointmentClasss.CreateOutlook and, on a non-zero return, shows FendatraApointmentClasss.m_ErrorMsg. The documents-folder handler asks its questions through FendatraLib.Tools.MyQuestion.

The libraries behind these calls now carry the Solti name, so every one of these references is stale. I will do a straight rename: FendatraLib becomes SoltiLib, FendatraSQL becomes SoltiSQL, FendatraDoc becomes SoltiDoc, the bare Fendatra namespace becomes Solti, and the Fendatra-prefixed types become their Solti counterparts. I will keep each call site in its current form. Where the code writes a fully qualified name such as FendatraLib.Tools.MyQuestion or Fendatra.Local.MsgBox, the new code writes SoltiLib.Tools.MyQuestion or Solti.Local.MsgBox. I won't fold these into shorter names through the using block, because that would mix a style change into what should be a mechanical edit. I'll keep the odd spelling of the appointment class, triple s and all, because it only makes sense to match whatever the library actually defines, and reworking that name is outside this job.

An obvious shortcut would be a using alias that maps the old Fendatra name onto Solti, which would leave the body of the file untouched. I'm not taking it. It would hide the rename, leave the dead name all over the code, and need repeating in every file. The references are few and easy to spot, so editing them directly is cleaner.

A few details need care. SoltiLib.Tools and Solti.Local live in different namespaces, so I must map each prefix to the right target and not collapse them together. YodaLib and ELMERIA are separate names, not part of the rename, and stay as they are. None of the user-facing strings contain the library name, so the French and English message texts stay byte-for-byte the same. Control flow also stays the same. The Control-key reset of the path, the choice between browsing and typing the path, creating a missing directory with m_Modif++, and writing textBoxDocuments.Text only after the folder opens all keep their current order.

This form is not the only place that uses the old names. The ELMERIA main form uses FendatraDesign, Tools.MyQuestion and FendatraProcess.Suicide. The SQL export form uses Tools.LoadComboBox2, Local.Popup, FendatraFile.GetTempName, Tools.Launcher and FendatraMessageForm. The company/contact import code uses Tools.CutString, FendatraFile.MyReadLine and Local.MsgBox. All of these need the same treatment. Project references to the library assemblies probably need a look as well, along with any other files that still mention Fendatra.

For verification, the main check is that the solution compiles against the Solti libraries and that a search finds no Fendatra identifier left anywhere. Beyond that, a quick run should confirm a few behaviours. The company tooltip still appears. A non-French session still replaces the headers through SetLocalTexts. A failed Outlook appointment still shows the French message followed by the library's error text. A missing documents folder still prompts for creation before it is opened.